In the code-lock minigame's input handling, the number built from the entered digits sits in a throwaway variable named `tmp`. That hides what it means when the lose and win checks compare it to `targetNum`. The name should say what the value is, and game behaviour must stay exactly as it is.

After setting the board's input, the handler walks `num`. It skips entries equal to -1, folds every other digit into `tmp` as tmp * 10 + digit, and counts the digits in `count`. If `count` reaches `COUNT` and `tmp` differs from `targetNum`, it starts `DelayLose` and returns. Otherwise, if `tmp` equals `targetNum`, it calls `GameOver(true)`. The logic is fine, but `tmp` tells a reader nothing about what is being compared. The same cleanup is under way in the other minigames, where names like `d`, `ss` and `a` become descriptive.

I'm renaming `tmp` to `inputNum` in all four places: the declaration, the accumulation, and both comparisons. `count` stays as it is, because it already reads clearly next to `COUNT`. I'm not restructuring the checks. Collapsing them would risk changing when the lose coroutine runs versus when the win fires. Nothing outside this method uses the local. A quick play-through is enough: a wrong full code still loses after the delay, and the right code still wins.